The backend program only starts the call-history receiver. The CRM integration services are never registered or started, so ended calls never reach CRM journaling, and active external connections never trigger a CRM contact lookup when the program runs. The program should register the CRM module next to the receiver, start every optional service at startup and stop them on shutdown. The tests also need a way to exercise those services end to end, in the same container the program builds, against a fake CRM.

Today the test helper builds its own ContainerBuilder and registers only CrmIntegrationModule. It writes the template file, loads a Pbx config with CRM_TEMPLATE, PHONEBOOK_MIN_MATCH 7 and ApiUrl plus any extra parameters, and resolves ICrmProcessorFactory. That is enough for processor tests. The services, though, depend on the call-history receiver: journaling listens for CHReceiver call-ended events. So a container without CallHistoryReceiverModule does not match what the program now builds.

I split the helper into three parts. A Container method loads the config and registers both CallHistoryReceiverModule and CrmIntegrationModule, the same pair the program uses. Factory then resolves ICrmProcessorFactory from that container. I also pull the parameter fragment into its own method so RunningReceiver can take it. RunningReceiver writes its own config and gets a crm flag to register the CRM module, so it can reuse the template and ApiUrl fragment without duplicating the file writing. The fragment starts without a comma, and any extra parameters string carries its own leading separator, as before. Returning the container lets the service tests resolve IEnumerable<IOptionalService> and start and stop them.

I also make ConnectionOptions null-tolerant in the batch loop, because a template without connection options should fall back to a limit of 2. The tests should pin down three things. An ended external call, and an active external connection, each reach exactly one licence check. A missed leg of a multi-offered queue call is dropped before that check. The lookup chain updates the phone book and tags every leg.